When a company is set up or reconnected in the empresas form, only the unit decimals are loaded. The price decimals stay unset. Sales screens and the commercial return then round or show prices with the wrong precision. Load the administrative system's configured price decimals at startup so prices match.

After the tables and indexes are created, the form reconnects with OdbConnection.CreaConnection. It then sets OdbConnection.iDecimalesUnidades from tblconfiguraciontk (ident=26, ctipodoc=120), sets bInicializaPri to 2, and closes. Nothing here fills iDecimalesPrecioVenta. Screens that read it, probably FrmVts03 and the commercial return, work with whatever it held before. The source of truth for price decimals is the administrative system itself, not our config table. I read it from the system's own parameters table instead of adding a new tblconfiguraciontk entry, so the two can't drift apart.

The column and table differ by system. AdminPAQ keeps it in cdecimal02 of mgw10000. Otherwise it is CDECIMALESPRECIOVENTA in admParametros. I branch on sTipoSistema the same way other code does. The parameters table should hold a single row, so I pass an empty WHERE. Val of an empty or NULL return gives 0, which is worth checking. A test should confirm the value set after setup equals the parameter for both system types.